When the DOS transfer client finishes very quickly, the exit handler can run before the process's output streams are ready. Reading the output then fails, and the transfer result is lost. Fast-exiting client runs need to report their output and errors reliably.

The code wires Process_Exited to mProcess.Exited and then calls mProcess.Start(). The handler reads StandardOutput and StandardError to the end, and it uses that text to decide success, because the client prints nothing on success and only prints server errors such as "Error code 1: File not found" while still exiting with code 0. The redirected streams only exist once Start has set them up. If the client ends before Start returns, Exited can fire on another thread. The handler then touches streams that are not ready yet, and the read probably throws or fails outright.

My fix is to hold a lock on mProcess around Start and to take the same lock, with an empty body, at the top of the handler. The handler then simply waits until Start has returned. I prefer this to attaching the handler after Start, because Exited could be missed or race in that case, and to polling. A test should use a client that exits at once and check that both its output and its error text are captured.